The damage probe's character helpers wrap every Unity object check in an explicit `(bool)` cast, as in `(bool)c`, `(bool)nv`, `(bool)net`, `!(bool)actor` and `(bool)peer`. The casts add nothing because these objects already convert to bool implicitly. They clutter the code and probably trigger redundant-cast warnings. I want them gone from the ownership, actor-id and actor-capture helpers, along with similar redundant casts and unused locals in the UI code. Behaviour must stay exactly the same: a missing or destroyed character still counts as not owned and yields no evidence.

Today `Owner`, `Id` and `CaptureActor` test Unity objects through explicit `(bool)` casts before touching them. `Id` is already mixed: it writes `c ? c.GetComponent<ZNetView>() : null` without a cast on one line and `(bool)net` on the next. The explicit cast calls the same implicit conversion operator that an unadorned `c`, `nv`, `net`, `actor` or `peer` would use in a condition, `&&` or `!`. So the casts are pure noise. The destroyed-object semantics come from that operator, not from the cast, so dropping the casts keeps those checks as they are.

I am not switching to `is null` or `?.` checks, even though the nullable annotations on `Character?` make that look tempting. Those compare against real null only and would skip the engine-side lifetime check, so a destroyed character or ZNetView could slip through into `IsValid()` or `GetZDO()`. The implicit conversion is the right test. The cast just isn't needed to invoke it. The guards stay in the same places: the `!actor` early return, `nv.IsValid()`/`nv.IsOwner()` in `Owner`, the `z == null` check, and the `peer && !actor.IsPlayer()` short-circuit for hostility.

The same cleanup goes through the UI code. The scroll clamp loses its `(double)` cast. `Math.Max(0, count - visible)` becomes an int that is widened to double anyway inside `Math.Min`, so the result is the same. The `(long)` cast before `DetailsFormat.Count` on deaths goes too, but I still need to check which `Count` overload `player.Deaths` resolves to. `enemyTotal` in the statistics presenter is never used. Tests should pin down that `Owner` returns false for a null character, `Id` returns default without a valid ZDO, `CaptureActor` returns null for a null actor, and `hostile` is false when there is no peer.